A loaded system definition keeps its name, logos, header and boxes, but it discards the list of source files it was built from and their checksums. Services that must report those checksums, as the data engine reports them, have nothing to read, so the checksums should stay available on the model.

The model's constructor copies what it needs from the parsed data. Logos become a read-only list of their byte data, Boxes a read-only copy of data.Boxes, and each box becomes an EaseEntry. data.Files is never copied, so once construction ends the source-file checksums can no longer be reached. I add a read-only Files property of s4fs.SourceFileChecksum and fill it in the constructor the same way Boxes is filled, with ToList().AsReadOnly(). That snapshots the list and keeps callers from changing it, which matches the existing properties. Passing the raw data object through, or working the checksums out again later, would be unlike the rest of this class.

A checksum provider in the source services will project each entry's Path, Size, Name and Value into a ChecksumInfo. A test should build a model from data with several files and check that Files keeps their order and values. It should also check that adding to Files throws. I should probably confirm that data.Files is never null, because ToList would throw on null.